When the UI test run under Mono finishes, the application domain unload often hangs and then times out. The cause is the program's windows and controls, which are still held by the program's modules and get finalized at unload. This happens in no particular order and off the UI thread. One symptom is a tool-strip host trying to lay out its control after that control's font has already been finalized. The test harness should let the suite end cleanly: objects the program still holds at the end should be left to process exit rather than finalized during unload.

Today the test module starts the program and creates the main windows with `mdlMain.pCreateMainWindows()`. It starts a background thread that answers dialogs, shows `clsNEOcGUI.frmMain`, and never tears anything down. At domain unload Mono runs finalizers for everything still reachable from static fields: forms, tool strips, fonts, device-library objects. Those finalizers run in arbitrary order and on the finalizer thread, not the UI thread. A tool-strip control host finalizing after its font has gone tries to lay out and stalls, and the unload times out. The program's code is not at fault: it never expects these objects to be finalized while the process lives.

I will hook `AppDomain.CurrentDomain.DomainUnload` right after the main windows exist. The handler walks what the program holds and calls `GC.SuppressFinalize` on each object it reaches, so those objects simply die with the process.

I considered other approaches and set them aside:
- Disposing the windows explicitly at the end would run Dispose off the UI thread and fire events into a half-torn-down program.
- Suppressing finalizers for everything reachable is too broad: following every type eventually walks the whole runtime.
- Reading static fields of arbitrary modules could trigger their type initializers during unload.

So the roots are only the non-literal static fields of `mdlMain` and `clsNEOcGUI`. From there the walk follows only objects whose assembly is one of NEOc, LOG, MELDAREL.Device, System.Windows.Forms or System.Drawing, plus arrays and `ICollection` instances that may hold them. Each object's instance fields are gathered with `DeclaredOnly`, walking up the base-type chain, so private fields at every level are included.

Several edge cases need care:
- The graph has cycles (parent and child controls), so a visited set is required.
- That set must compare by reference. Some types override `Equals`/`GetHashCode`, which would merge distinct objects or run user code, so I add a small comparer using `Is` and `RuntimeHelpers.GetHashCode`.
- Boxed primitives are skipped, as are fields of primitive type and arrays of primitive elements.
- Strings fall outside the kept assemblies, so they are skipped too.
- Nulls are skipped.
- An explicit stack instead of recursion avoids overflow on deep control trees.

Nothing else has to change for this. The other edits going in alongside it (checkbox cells given `CBool` values, `ConfigurationSaveMode.Full` for removals, key registration) fix separate Mono behaviours. What a test run should show is that the suite ends without the unload timeout. No single test asserts that. The practical check is that a full run under Mono finishes promptly after the last test, and that the existing UI tests still pass, since suppressing finalizers must not affect anything while the program is live.